Clicking a transaction tab in the IRP screens, or being sent on by ProgramPredictor, does not reach the named program. The flow names the code compares against do not match the upper-case module names the tab bar sends. Tabs should open their program, and a test should guard this.

Several of the IRPTransectionFlow constants are mixed-case ("Billing", "Payment", "CredentialAssignment"). The tab bar (HandleIRPTransTab) and ProgramPredictor send module names the way getProgramIndex names them: BILLING, PAYMENT, CREDENTIAL_ASSIGNMENT, MAIN MENU, FROM_FLEET_VEHICLE_SELECTION. getActionResult matches on the upper-cased name, so a mixed-case constant never equals what arrives. I could lower-case both sides in the comparison, or map each name by hand. Making the constants match the names that are actually sent is simpler and keeps one spelling everywhere. That covers the cases where more than case differs, such as MAIN MENU with its space and FROM_FLEET_VEHICLE_SELECTION. Other users of these constants still need a check in case they relied on the old spellings.

The test should send the tab route /IrpMainTransTab/ProcessRequest/BILLING through IrpMainTransTabController. It should call getActionResult with the Billing constant and assert that the result is a RedirectToActionResult whose ControllerName is "BILLING". That pins down both the routing and the constant's value.